The test for inferring the number base of XML attributes carries a private wrapper around Convert.ToInt32 just to supply the parsing delegate. That wrapper is needless noise. The test should pass the framework conversion directly, showing callers they can use it as-is.

In the test class, AttributesConvertToNumbers calls GetAttributeValueAsNumberInferringBaseOrThrow<int> with a private static ToInt(string, int). That helper only forwards to Convert.ToInt32(text, numberBase). Since the method takes a delegate of string and base returning the number, the method group Convert.ToInt32 should bind directly. The explicit <int> type argument is already there, so the compiler knows the delegate's return type. With that, it should pick the (string, int) overload out of Convert.ToInt32's many overloads without ambiguity. I still need to confirm this compiles against the extension's actual delegate signature.

Once ToInt has no callers it can go entirely. The assertions keep pinning the same behaviour: "0x10" on freq gives 16, "010" on oct gives 8, and gain still parses through int.Parse to 12. This also documents that callers can hand in the standard library converter with no adapter.